Command identifiers such as the document download, upload, lock and unlock commands are written as raw string literals wherever model classes build their command lists. They are repeated across many classes and are easy to mistype or let drift from the code that dispatches on them. They should be defined in one shared place and referenced from everywhere they are used.

In this document node's Commands getter, I build a list only when the IsversionobjectAttr attribute is "True". The list always gets the download command. The upload command and either lock or unlock are added unless the node has exactly one father whose own single father is a WlmIncident. Lock is chosen when LockedAttr is "FALSE", otherwise unlock. Every identifier is an inline "##..." literal, and other model classes repeat the same kind of literals. They are already inconsistent in form: the remove-association one has a single hash. A typo in any copy would quietly break dispatch.

I am moving these identifiers to named constants on Command, because that is where every one of them ends up. I am updating the workspace, delivery, modification and association classes together with this one. The constant values must keep the exact strings the handlers expect. Whether those handlers also compare against literals, and whether the single-hash form is intended, still needs a look. A test should check that each command's identifier string is unchanged, and that the incident condition and the lock/unlock choice behave exactly as before.